The Paris search test in MapsTests waits for the map to glide to Paris before checking the final longitude and latitude. The wait should express the same per-coordinate closeness the later checks rely on, so the test only moves on once both coordinates have settled.

At the moment the wait builds a Vector2 target of 2.35, 48.86 and polls until Vector2.Distance from OnlineMaps.instance.position drops under 0.001. The test then calls Near on position.x and position.y separately. The wait thinks in Euclidean distance on a Vector2, while the assertions think per axis. I want the wait to read the same two components the assertions read. Reading x and y directly probably also keeps the check independent of how position converts to a Vector2.

I will sum the absolute differences of x from 2.35f and y from 48.86f and require that sum to stay under 0.001f. That bound is at least as strict as the old Euclidean one, because the sum is never smaller than the straight-line distance. So every state the new wait accepts, the old wait would also have accepted, and each axis on its own is certainly within 0.001. The geocode and Map requests asserted before the wait are not touched, and neither are the two Near checks after it. The test should pin down two things: the glide actually finishes near Paris, and the Near checks run only after the map has settled.